The test suite repeats the same helpers in several test classes. RoundEndTests, MainMenuTests and PlayTests each have their own private swipe, and the three differ slightly. The reader for glyph text and console output lives in RoundEndTests' file, so MainMenuTests captures console output by hand. PlayTests keeps its own copy of the board pattern routine. I want one shared version of each helper that every test class uses, with a single default swipe distance. New tests should not need to copy code or pick up small differences between copies.

Right now each test class carries its own swipe. MainMenuTests moves the pointer one world unit, converting through worldToScreenPoint, and its comment says that is 64 screen pixels. RoundEndTests moves a fixed 60 pixels on screen. PlayTests takes the pixel count as a parameter and skips the null check on the page. I am putting a single swipe on GameTest. It works in screen pixels, takes an optional distance with a default of 64, and keeps the Assert.NotNull on the target. The PlayTests callers already pass a distance, so they keep working. The MainMenuTests callers get the same 64 pixels they had before, assuming their own comment is right. RoundEndTests calls that relied on 60 would now move 64, so I still need to check that its page switches still cross the swipe threshold.

The Seen class sits at the bottom of the RoundEndTests file, but it is general: spelled reads glyph names left to right and maps symbols such as Comma and Slash, and printed captures Console.Out. I am moving it unchanged to the GameTest file. That file needs System.Collections.Generic for the Dictionary. MainMenuTests can then replace its hand-written try/finally around Console.SetOut with Seen.printed(() => click("credButton1")). The behaviour stays the same: the console is restored in finally, and the captured text is returned. Because sOutput is a static field that printed resets each time, a nested printed call would replace the outer capture. Nobody nests calls today, but I should keep that in mind.

PlayTests' plain(col, row) is the same expression that placeBoardWithOneMove builds inline in GameLevelTest. I am making it a protected placePattern on GameLevelTest and using it in both places, so the board setup and the restore step cannot drift apart. To confirm the move, the existing swipe, credit-purchase and possible-move tests should pass unchanged, with particular attention to the RoundEndTests swipes now that the distance is 64.